Some battle and download globals start out empty. The camera shake root and the camera target stay null unless something assigns them, so battle code that turns or shakes the camera can fail with null references in scenes that hold the rig and follow camera but never fill these in. The scene count also starts at zero before any download runs, which probably upsets the download panel when it checks the saved scene id against it. Each global should give a sensible value on first use.

Right now cameraShakeRoot and cameraTarget are plain public static fields, so they stay null until some script sets them. The scenes already hold what these should point at. The object carrying the CameraShake is exposed through Thinksquirrel.Utilities.CameraShake.instance, and zombieCameraFollow.target is the follow camera's target. So I want each getter to fall back to those when nothing has been set. sceneTotal starts at 0 and is only meaningful once a download begins. I believe the download panel keeps the saved loadSceneID within sceneTotal, so a zero there probably pushes the saved id to the wrong place.

I am turning both camera fields into properties with private backing fields and keeping the public setters. Code that assigns them explicitly still wins, and no caller has to change. I prefer a lazy getter to wiring the assignment into each scene's setup because it works whatever order scripts wake in. The null checks need care. CameraShake.instance may be absent. zombieCameraFollow or its target may be null. In those cases the getter returns null as it does today. Unity's equality treats a destroyed object as null, so after a scene change the cached value is looked up again instead of pointing at a dead rig. For sceneTotal, I will initialise it to the sum of CsConst.downLoadSceneFirst.Length and CsConst.downLoadSceneSecond.Length. That reads CsConst's static arrays, which C# initialises on first access.

A test should load a battle scene without setting either global. It should check that cameraShakeRoot is the CameraShake object and cameraTarget is the follow target. It should also check that a value set by hand is returned unchanged, and that sceneTotal equals the combined package count before any download starts.